In the dice game panel, the game's token price and free-play limit are hard-coded numbers scattered through the file. The price 2000 appears both in the cost field and as a separate literal in the cost label, and the free-count display uses a bare 3. These can drift apart from each other and from the other mini-games and the saved game data. Each value should be defined once and shared across the game, so that changing it in one place updates everything that uses it.

Right now m_SpendTockenSum is set to 2000, and the doc comment warns that OnUIInit repeats the same 2000 as a literal when it formats the cost label. Anyone who changes the price has to remember to change both. UpdateUI formats the Wheel_Free_Count string with m_FreeDiceCount and a bare 3 as the maximum. The game data class also resets m_FreeDiceCount to 3, so the limit shown here and the real default are separate literals that only happen to agree. The flop-card panel has the same problem with its own 2000 and 3. The rewarded-video handler also hard-codes its 1000 token reward.

I'll take the values from a shared Define class: DICE_GAME_COST for the price and MAX_FREE_DICE_GAME for the limit. Inside this file, the cost label will read m_SpendTockenSum instead of its own literal, so the field becomes the one source here, and the now-obsolete comment gets trimmed. The flop-card panel, the game data defaults and clamps, and the video reward will move to Define constants in the same pass. Define needs these constants, holding the current values so behaviour stays the same.

A check should confirm that the label still reads "2,000 TOKENS TO PLAY" and that the count text still shows a maximum of 3. It should also confirm that changing DICE_GAME_COST moves both the label and the amount the panel charges.